A task loaded by ID comes back without its notification and recurrence, even when the stored record points to them. After a reload the caller sees empty Notification and Recurrence objects, so edits and round trips lose data. LoadTasks4Folder1 always gives back False, although the folder's tasks do load. Also, a yearly recurrence prints the wrong month in the text export and in the copy text: January stored as 0 comes out one month early. Loading a single task should return it whole, the folder loader should report success, and the month names should be correct.

Right now CTasks.Load reads the row, fills udtTask from the recordset and closes the recordset. It reads NotificationID and RecurrenceID but never follows them. So l.Notification.Email and l.Recurrence.RType are empty after a reload, even though saving wrote them. LoadTasks4Folder1 calls LoadTasksWithCriteria and then ends without a Return. In VB that means it returns the default, False, so any caller checking the result thinks the load failed.

For the relations, I'll resolve them right after rsADOObject.Close(). I only do it when udtTask is not Nothing, because a missing row has to stay Nothing, and a test probably asserts that after Delete. Each one is guarded by its ID being > 0. The loads use New CNotifications(m_Session).Load(...) and New CRecurrences(m_Session).Load(...). This matches what I'm doing in CAlarms.Load, where the attachment is resolved too. I'm doing it only in the single-item Load and not in the bulk criteria loaders, because that would mean two extra queries per row. Those lists mostly feed names. The new code sits inside the existing Try, so a failure in either sub-load comes out as "CTasks Load: ...". That is the right place for it.

The month bug: yearly recurrences store the month zero-based in Options1 (day sub-type) or Options2 (week sub-type). basGlobal.MonthName is probably one-based, like VB's MonthName, so the text is off by one and 0 probably yields nothing useful. The stored value shouldn't change, because the recurrence calculation and the UI probably rely on the zero base, so I'll add 1 only where it is displayed. That applies to both sub-types, in both the stream writer and the Copy string builder. CAlarms has the same four spots. DayName I'll leave as it is, since nothing says it is wrong.

For tests I want a task saved with an email and a yearly recurrence, then reloaded. The test should check Notification.Email, Recurrence.RType and the options after an update. After Delete, Load should return Nothing and no recurrence or notification rows should remain. Assert.True(LoadTasks4Folder1(200)) should hold and list only that folder. A text export of a yearly task with month 0 should read January.